The secondary-school qualifications view returns the student's subject grade rows with no school year attached, so each grade's Fk_Ano comes back unset. Each grade row should carry the year (10th/11th/12th etc.) in which the student was actually enrolled in that subject, so the screens and lookups that depend on the year can work per subject.

Right now the method builds the list of DTOHabilitacoesSecundarioNotasComCores from the qualification's grade records: discipline, the three yearly grades, exam grade, conclusion and so on. It then wraps that list in a DTOHabilitacoesSecundario. Nothing in that projection sets Fk_Ano, so the year is missing. Probably the grade records themselves have no year link, which is why it can't simply be read from n. The reliable source is the student's enrolment. I can follow each LinhaMatricula through OfertaTurno and OfertaCurricular to its DistribuicaoCurricular, which holds Fk_Ano, and on to MatrizCurricular for Fk_Disciplina. I'd put that in a small shared helper and call it on the list once it is built. That way it runs as one query per student, not a lookup per grade row.

There are some edge cases. A subject taken in several years should keep the earliest year. Rows with a year of 0 are skipped. Disciplines with no enrolment line get 0. An empty list returns early. A test should check the earliest-year rule, the 0 fallback, and that the other grade fields are left as they were.